The map's path holder still answers path queries with its own path-finding method, but the holder should only keep the current map's navmesh and its links. Path queries should stay out of it. The map-loading test depends on that method, so it needs a different way to show that the loaded navmesh and the JSON link really reach the navigation system and go away again on dispose.

Today PathFinder holds the map's navmesh and links, and it also has FindPath. That method builds a NavMeshPath, calls NavMesh.CalculatePath, and returns the corners, or null when no path is found. The map test PathGoesOverTheNavMeshAndAcrossTheLinkReadFromJson uses it. It asks for a path from (1,0,1) to (29,0,9), expects corners at the link ends (9,0,5) and (21,0,5), and after Dispose expects null. I am taking FindPath out and changing the class summary to match, which leaves the test with nothing to call. Any other callers of FindPath in the project still need a look.

I won't rebuild the same path query inside the test. Instead I'll check the state the loader leaves in the NavMesh layer. Exactly one entry should be in NavMesh.datas, and exactly one link should be in NavMesh.links, with start (9,0,5) and end (21,0,5). After map.Dispose, both collections should be empty. This still proves the data and the JSON link get registered and cleaned up, and it no longer depends on how a path gets solved. The test needs the UnityEngine.AI using and a new name that says what it checks. The assertion that a map with no callback still finishes stays as it is.